When a message save into the archive is retried after a failure, the stream can still hold data from the failed attempt, and the written .msg may come out corrupted. Retries should produce clean output, and the message counts should stay correct.

The message-to-archive logic probably sits inline at more than one call site. Each one saves the MapiMessage into a MemoryStream, rewinds it, creates the archive entry, keeps the stream in _messageStreamList until archive.Save has read it, and bumps the counters. On a retry after a failed save, the same stream is reused, so leftover bytes from the partial attempt can stay behind the new content. I plan to move this sequence into a single SaveMessage helper that begins with SetLength(0). Every attempt then starts from an empty stream and rewinds to position 0 before CreateEntry.

The helper returns the stream length so callers can track bytes written. It increments messagesProcessed through ref and inputDetails.MessagesWritten, so the callers have to drop their own increments or the counts will double. The stream has to be added to _messageStreamList and not disposed, because the archive reads it later. A test should fail the first save partway, retry it, and check that the entry holds exactly one clean message and that the counters went up only once.